Zone ids, block ids and coordinates are written in several places as UI button constants, for example BTN_CASINO_HOLD in dim_tile's zone cutoff. The game data then silently depends on button numbering, so renumbering the UI would break night lighting, zone names and maps. Write these values as plain numbers.

In dim_tile the early return of plain white fires in full daylight, in dark zones, and when zone.id is at or above BTN_CASINO_HOLD. That last test is a zone-id threshold borrowed from a button constant. Elsewhere the same constant names a zone: an NPC's to_zone, a 3D-zone check and a zone-name branch. There its value is 101, so the cutoff here means zone 101 and up. If anyone renumbers the casino buttons, night tinting shifts to a different set of zones, and nothing at the call site warns them.

I am replacing the constant with the literal 101 in both the condition and the comment. That way the behaviour for every zone id stays exactly as it is now, and it keeps the >= comparison unchanged. The same swap happens across the zone table, zone names, NPC links and tower generation. A check would compare dim_tile output for zones 100 and 101 at night, to confirm the boundary did not move.